The RDP speed-up routine runs two netsh commands to disable TCP heuristics and autotuning. Both launches pass the executable name with a stray trailing space, "netsh.exe ". That makes the file name fragile when the process is started. The commands should invoke netsh cleanly and reliably.

The handler builds two ProcessStartInfo objects, one for "interface tcp set heuristics disabled" and one for "interface tcp set global autotuninglevel=disabled". Each uses a hidden window, and the handler waits for each to exit before going on. The file name given to both is "netsh.exe " with a trailing space. With shell execution, or on a different runtime, that name may be resolved literally, and no file called "netsh.exe " exists. At best the space is sloppy. At worst the process fails to start and the settings silently never change, while the confirmation still appears.

The fix is simply to drop the space in both constructors. The arguments, the hidden window style and the sequential WaitForExit calls stay as they are. I'm not changing to a full System32 path or adding error handling here; that would be a separate decision. A check should confirm that both FileName values are exactly "netsh.exe" and that each process starts and exits before the next one begins.